Watching a rewarded video in the main menu gives back coins that were already spent. If I buy a gun and then finish an ad, my coin balance jumps back up as if the purchase never happened. Each finished video should add 500 coins to the balance I actually hold, and purchases should stay paid for.

In the ShowResult.Finished branch, videoCash goes up by 500 and overwrites VCash. Then tcash is rebuilt as totalscore plus VCash. tcash is the spendable balance, and buying a gun probably lowers it. totalscore, though, holds the earned total and seems to stay put. So the next finished ad resets tcash to totalscore plus the video bonus, and whatever was spent comes back. The fix is to read the stored tcash and add 500 to it.

I'm keeping VCash and videoCash as they are, because the test still expects VCash to be 1000 after two videos. The comment's example should now be phrased in terms of tcash, not totalscore. The totalScore read then feeds nothing here, but leaving it does no harm. The test should set totalscore and tcash to 20000, buy gun 0, and run two ads. It should then check VCash at 1000, tcash at 6000, and that the panel toggles on and off.